The main window cannot be played. It declares its grid cells, toolbar, status bar and keyboard, but nothing builds them, takes input or shows the game. I want a working window. It should have a 6×5 letter grid and an on-screen keyboard. Both the keyboard and typing fill the current row, Backspace removes the last letter, and Enter submits the row. Scored tiles show grey, yellow or green. New game, Share and the four options should work, and the status bar should show statistics and why a guess was refused. Until this exists, the game logic has no usable front end.

Right now the form class holds only field declarations: thirty cellLabel fields, the toolstrip buttons and menu items, the status labels, gridPanel and keyboardPanel. There is no constructor and no InitializeComponent, and nothing is wired to an event. The game rules now sit in GameData: Guess, NewGame, Rows, CurrentRow, IsGameOver, ShareText and the statistics. The form's job is to build the controls, forward input to GameData and draw whatever GameData reports.

I am building the controls in code. The grid is a panel of thirty labels laid out five per row, and I assign each one to its matching cellLabel field by reflection. That keeps the existing declarations meaningful without thirty separate assignments. The keyboard panel's KeyPressed event and the form's own KeyPress, with KeyPreview on, go to the same handler. That way a mouse click on a key and a physical key press follow one path. The option items use CheckOnClick and share one handler, which copies all four flags into GameData, saves and redraws.

I want one redraw method that repaints everything from GameData and never patches single cells after a guess. It recomputes gameOver, colours each guessed cell by its tile state and paints dark or light mode. It colours each keyboard key by the best state that letter has reached, or clears it when hints are off. It also fills the status bar. The tile colour table starts with Color.Empty so unguessed cells keep the grid's colour. Indexing it by the TileState value assumes the enum has four values, probably with a default "none" value at 0 below Absent, Present and Correct. The hint uses Max with DefaultIfEmpty, so it also depends on that ordering, and I should check it against the enum. The New game and Share buttons are enabled only when the game is over.

The cursor is a small row/column value. It resets only when GameData's CurrentRow moves. A refused guess or an option toggle therefore leaves a partly typed row in place, while an accepted guess starts a fresh row. Backspace does nothing at column 0, and letters past the fifth are ignored. Enter with fewer than five letters still goes to Guess, which returns a "Not enough letters" status, so the form does not repeat those rules. Once the game is over, all input is ignored. When sound is on, a beep marks a refused guess and an asterisk sound marks the end of a game. At the end, the message detail and footer appear in a message box. New game clears the cell texts before redrawing, because the redraw only writes text for rows that exist.

Other code has to change with this. KeyboardPanel needs a constructor that lays out the keys and raises KeyPressed on MouseDown, plus a way to colour a letter's key. GameData needs Guess and a proper NewGame, and CreateNew should go through NewGame. Program.GameData probably needs a setter so a test can inject a board with a fixed answer.

A form test should set the answer to "beach" and click C, R, A, N, E and Enter on the on-screen keyboard. It should then check that the first row reads CRANE and is coloured Goldenrod, Gray, Green, Gray, Goldenrod. That covers input routing, the cursor and the state-to-colour mapping together.